The ATK readout in the game UI is wrong. At start it shows " ATK : …" with a stray leading space, unlike the later updates. It reads the attack value only from the Player object itself, so an IAttackable on a child is missed. The display should show the player's real attack from the start and after each AtkUp.

Right now `GameATKUI.Start` writes " ATK : " with a leading space, and `ApplyATKText` writes "ATK : " without one. Both call `Player.GetComponent<IAttackable>()`, which only searches the Player GameObject itself. The player's attack component probably sits on a child object. If so, that lookup finds nothing and the text never reflects the real Atk, or it throws. I'll switch both places to `GetComponentInChildren<IAttackable>()`. That call also checks the object itself first, so a component on the root still works. I'll also drop the leading space so the initial and updated texts match.

I could cache the IAttackable once in Start. I'm keeping the per-call lookup for now, so the change stays minimal. The subscription to `AtkChangeAction` stays as it is. A test should pin down two things: "ATK : 1" appears shortly after pressing Start, and choosing AtkUp after a round shows "ATK : 2" next to the round label.